Copying a Sequence or ActionList between controllers through the AutoMapper self-maps goes wrong. The mapper also goes through the decoded step views as well as the stored step data. Copies should carry over exactly the stored steps and actions, so duplicated sequences and action lists match their source.

The mapper configuration sets up self-maps, such as Sequence to Sequence and ActionList to ActionList, that ignore only ControllerInfo. Every other readable and writable member is copied. Sequence has CommandSteps alongside its stored Steps and Actions, and ActionList has Steps. These are probably views computed from, or written back into, the stored data. So AutoMapper maps the stored form and then maps the decoded view again, and it may overwrite or re-encode the stored data in the target. At best it does redundant work. At worst the copy differs from the source, depending on member order.

I'll ignore CommandSteps on Sequence and Steps on ActionList, and add a short comment that the steps are copied as stored. I prefer this over custom converters because the stored fields already hold the truth. A test should map a populated Sequence and ActionList and check that the stored step data equals the source and that the decoded views read back the same.